The TcpServer class is littered with small cleanliness problems that make it harder to read. Its summary comment reads like a casual note ("Lets make low-level TCP/IP chat server.") instead of describing what the class does. The properties region label is misspelled "Properies". The shutdown path sets the socket to null just before reassigning it. I want these tidied without changing behaviour.

This is a readability pass over TcpServer. It goes alongside a similar pass in the client code, where RaiseClientExceptionException becomes RaiseClientException and bare error numbers become named codes. In the server I rewrite the class summary so it states the actual role: accepting clients, receiving, sending and broadcasting. I also fix the misspelled "Properies" region name. In the shutdown block, the sequence is RemoveAllClientSocketEvents, clear _connections, close _socket, then create a new Socket and raise the shutdown event. Setting _socket to null between the close and the new assignment has no effect, so I drop it.

None of this should change runtime behaviour. The socket is still closed and replaced before RaiseServerShutDownEvent fires, so handlers still see a fresh, unbound socket. No test needs new assertions. The one thing worth pinning down is that after shutdown the server can be restarted on its port with an empty connection list.